The camera settings object cannot be used the way its callers now need it to be. The image settings form and the grab menu both want the multi-grab frame count from the settings, but nothing there holds it. The LUT file and column last loaded are not remembered. GetBusMode is named after something it does not return, since it gives the buffer mode. Callers also need a bounded way to wait until another thread has let go of the settings.

Right now CameraSettings keeps the AOI as a BufferMode in mAoi, but the accessor pair is named GetBusMode/SetBusMode, right beside a separate mBusLoad field. I'm renaming the pair to GetBufferMode/SetBufferMode so the names say what they return. CameraBase's Configure calls on grabContext and imageBuffer have to switch over, and any other callers of the old names still need checking. The multi-trigger button in ImageSettingsForm and the grab menu now ask for GetLineCount, so the frame count gets its own field, mLineCount. I'm defaulting it to 2 because that is the smallest value the pin settings page allows. A default of 0 or 1 would start a "multi" grab that is really a single frame. The LUT path and column index are plain fields with public getters and internal setters, the same pattern as the rest of the class. The path is null and the column 0 until something loads a LUT.

For WaitFree, I'm using Monitor.TryEnter on the settings object with the timeout, and if it gets the lock it releases it straight away. This only helps if whoever changes the settings locks on the same instance, and that still needs a look. If the timeout runs out, it returns quietly and doesn't throw. Tests should pin down the line count default of 2, the LUT getters and setters round-tripping, and WaitFree coming back within its timeout while another thread holds the lock.